Two level-ups within a couple of seconds stack a second draw onto the choice panel, so the shown choices and the slot buttons no longer match. A short panel with fewer than three choices also saves the wrong list on pause. Loading item007 stops the remaining items from being applied.

`Show` checks `isSelectShow` before waiting 2 seconds, and only sets it after the wait. When a second level-up arrives during that wait, both coroutines pass the check and both go on to draw choices. The second draw then overwrites what the first put on the panel, so the visible choices and the choice a slot applies can differ. I move the wait ahead of the check. The first coroutine then sets the flag before the later one tests it, and the later one exits. Saving the selection on pause loops over `caseAbilitys`, which probably always holds three entries. When only two abilities are left, it saves a stale third. It should save `listShowCase`, which holds exactly what the panel shows. In the item loop, item007 triggers `return`, which skips every item after it. `continue` skips only item007.

Tests should cover two cases. In the first, two level-ups come one second apart. Afterwards `listShowCase` should match `caseAbilitys`, and pressing the second slot should raise that ability's level by one. In the second, the pool is cut to two abilities and the game is paused. The saved `abilitySelectionList` should then hold exactly those two ids.